When a player leaves the room, the player list looks wrong afterwards. The wrong slot is hidden, so a blank gap can appear while a stale name stays shown at the end. Players who move up keep the old database ID, so hovering shows the wrong ID. The list should stay compact, with correct hover details.

Today the leave handler hides item[TUI.itempos], the departed player's own slot. When that player is not last (itempos < this.itempos - 1), the loop then moves each later player down one slot and rewrites the "playername" text there. The hidden slot is the one that just got the next player's name, and the old last slot stays visible with a duplicate. The fix is to hide the last occupied slot, this.itempos - 1, since the shift packs everyone toward the front. When the leaver is last, no shift runs, and this.itempos - 1 is probably the same slot as before.

The shift also copies only the name. The PlayerListItem keeps the dataBaseID of whoever held the slot earlier, so the tooltip built on hover shows the wrong ID. I'll call SetDataBaseID with the moved user's dataBaseID next to the name update. A test should join three players and remove the middle one. It should then check that only two slots are active, the names are in order, and hovering slot 1 shows the third player's ID.